Ice bullets should curve toward an enemy ahead of the ship. Once that enemy is destroyed, each bullet should stop turning and fly straight. Today a bullet probably keeps turning after its target is gone. Players should see clean straight shots, not bullets circling nothing.

I still need to look at how the IceBullet component steers. My guess is that it sets angularVelocity on its Rigidbody2D toward a target and never resets it when the target is destroyed. That would leave the bullet spinning in place. A fix that only stops picking new targets would not be enough. The turn rate has to go back to zero as soon as the tracked enemy is gone or inactive, and bullets taken from a pool must also start without leftover spin.

The test I am adding pins down both halves. It plays ship 0, picks weapon 1 and targets an enemy. It moves the enemy 0.3 to the side and 4 up, so a bullet has to actually turn to reach it. Over 60 frames, at least one active ice bullet must show a nonzero angularVelocity. Then I destroy the enemy and wait 0.1 seconds. Every active ice bullet must then have exactly zero angularVelocity. Checking the rigidbody directly keeps the test independent of sprite rotation details.